The parameter of GameManager.WinGround is misspelled as "playerHowWonPoint", which reads wrongly and makes the method harder to understand and search for. It should be named as intended, "player who won point", with the method's behaviour left exactly as it is.

WinGround takes a PlayerMove whose parameter is spelled playerHowWonPoint. Inside the method it is used twice. The first use is the CompareTag("PlayerTeam") check that decides whose score goes up. The second is where it is passed to ServeInGame. The name is a typo for "who", and it makes the code read as though it is about how the point was won rather than which player won it.

The fix is a plain rename to playerWhoWonPoint, applied to the signature and to both uses inside the method. Callers pass the value by position, so they should probably need no edit. It is still worth searching the project for any C# named argument or reflection use that spells the old name, but I expect none. No logic changes: the gameState guard, the scoring branch and the serve coroutine all stay the same. The only thing a check needs to confirm is that the project compiles and that scoring and serving behave as they did before.